The snow mission panel's banner ad leaks. If the panel is closed before its banner finishes loading, or while the banner is hidden, that banner is never freed. Reopening the panel also creates a new banner without releasing the old one. Closing the panel should always get rid of its banner, so that banners don't pile up or linger after the panel is gone.

Right now initBannerAds creates a fresh SMART_BANNER into banner1 each time and never destroys the previous one. CLoseLayer destroys banner1 only when banner1.IsOnScreen is true. A banner that is still loading, or loaded but never shown because the panel had closed, survives. The loaded callback then records its id in GameDataManager.banner_id, so a stray banner stays registered. The callback also calls banner1.Show() even though it receives the banner as a parameter. That is fragile once banner1 may have been replaced, so it should show the banner it was handed.

The fix is to drop the IsOnScreen condition so CLoseLayer destroys banner1 whenever it is non-null. initBannerAds should also destroy any leftover banner1 before creating a new one. I prefer destroying unconditionally over tracking load state, because hidden or pending banners are exactly the leak. I still need to check that DestroyBanner on a not-yet-loaded banner is harmless, and that its load callback won't still fire and show it. The existing activeSelf check should keep a closed panel from showing anything. A test should open the panel, close it immediately, wait briefly, and assert that GetBanner for GameDataManager.banner_id is null.